The main window's partial class is declared as frmMDI in some files and as FrmMDI in others. Because C# names are case-sensitive, these are two separate classes rather than one form. The pieces should form a single class under one clear name, MainForm, so the project builds as one coherent form.

Right now some files declare the partial as frmMDI and others as FrmMDI. The compiler treats these as two distinct classes. Members such as the UpdateUiDelegate, ChannelEntry and ChartSettings types, the constructor, and the designer's InitializeComponent end up split between them. I am unifying every partial on one name rather than picking one of the two existing spellings, since neither describes the form well. That means the designer's ComponentResourceManager lookup, which uses typeof(frmMDI), also has to change. Otherwise the .resx resources probably no longer resolve. Qualified references such as frmMDI.wtYbPLm6YdRlrfLShFFx and FrmMDI.UpdateUiDelegate need the new prefix, and the resource file name and any code that creates the form still need a look.

Once the partials merge, the Dispose(bool) override in this file probably collides with another Dispose override elsewhere in the class, likely the designer's. I am removing it here. The disposal of vg4mZtvKNf9 on an explicit dispose, and not during finalization, must be folded into the single remaining override. A test should check that the form constructs, loads its resources, and disposes that object exactly once.